The skill node info panel handles the "damage_sum" row (last wave's total damage) badly. Each time the panel refreshes a node that has a non-zero LastWaveDamageSum, a fresh row is loaded, so the rows pile up. When the panel then shows a different node, or a plain CSV node, the old row stays visible. Showing a CSV node after an empty node can also leave the empty-state view on screen. The panel should show at most one damage-sum row, and only when it applies. It should always show the normal content for a CSV node.

Right now the node refresh path does this: when damageIndex is at least 0 and SkillNode.LastWaveDamageSum is non-zero, it loads a new "StateUnit" prefab under TransformInfoParent. It sets the new item's info, moves it to damageIndex + 1, and appends it to PropertiesItems. The general property loop reuses entries from that list, so the damage item becomes one of the pooled rows. Its sibling position no longer fits, and the next refresh still loads yet another damage row. Nothing ever hides the damage row when the next node has no damage sum. The CSV path, which fills rows from a properties array, never touches it either.

I'll keep one dedicated DamageSumItem outside PropertiesItems. It gets created lazily on first need and is deactivated just before the damage check on every refresh. It is turned back on only when the damage condition holds, and then I update its info and sibling index. The CSV property path needs to hide it at the end as well. Trying to clean up through PropertiesItems would mix an item that is positioned separately with the generic pool, which is the root of the mess. A separate field keeps the two apart.

SetCsvSkillNode also never resets the empty-node state. I'll clear IsEmptyNode, hide EmptyObj, and show DescObj and OrganMark, mirroring what the non-empty path probably does. A test should refresh the same damage node several times and confirm only one damage_sum row exists. It should then switch to a node with zero damage, and to a CSV node, and confirm the row is hidden. Finally it should check that a CSV node shown after an empty node displays its description and organ mark.